Listing the section group names of a configuration, both top-level groups and the subgroups of a group, can fail or do extra work because each group is loaded just to read its name. Only the names and positions are needed, so listing should rely on those alone.

Two places build the same kind of name-to-position dictionary. GetGroups does it for the top-level groups, and a later method does it for the subgroups of one group. Each loop indexes SectionGroups[i] and reads .Name. Indexing the collection probably makes the configuration system resolve the whole ConfigurationSectionGroup object. If a group declares a type that cannot be loaded, that can throw, and it is wasted work when all I need is the string.

The collection already exposes its registered names through Keys, in the same order as the indexer. So Keys[i] gives the name without touching the group object. The value stays i.ToString(), so callers that parse the position back still get "0" for the first group. I don't want to wrap each access in a try/catch and skip failing groups, because that would drop names and shift what callers see. Other uses of SectionGroups[i] elsewhere in the project still need a look. A test should cover a configuration with top-level groups and nested subgroups, including one whose declared type is not resolvable. It should check that every name appears with its position as text.